The shared base library has moved from the telleRio naming to iBS: the form base class, the conversion helpers for strings, integers, decimals and booleans, the status-text method and the variable module all now carry iBS names. This print form (KAL374) still inherits from the telleRio form base and calls the telleRio helpers, so it no longer fits the renamed library. It should build against the current library and behave exactly as before. The cost-type comparison print, its header fields, status messages and cancel handling must not change.

KAL374 is a partial class that inherits from CYLARIA.ENTW.telleRio.telleRioForm and imports GL.telleRioVariable. The rest of the file uses old-named members everywhere. The header block reads the project number and the three short names through telleRioStr. The client lookup binds BAUHERR1 through telleRioInt. The cost-type and position loops convert LV_MENGE, VA_MENGE and SF_MENGE with telleRioDec and read MIT_FAK and MIT_LEI with telleRioBool. Progress and cancel messages go through telleRio_SetStatusText, which the form inherits from its base.

The need is purely one of naming. The library now exposes the same things under iBS: iBSForm in CYLARIA.ENTW.iBS, iBSStr, iBSInt, iBSDec and iBSBool in GL, the GL.iBSVariable module, and the inherited iBS_SetStatusText. The sibling forms KAL600, KAL370 and KAL280 are being moved the same way, so KAL374 should follow suit.

One file, KAL600, keeps the prefix alive through a namespace alias, Imports telleRio = CYLARIA.ENTW.iBS. That idea does not carry over to this form. An alias only renames a namespace. It cannot make telleRioStr or telleRioDec resolve to members of GL, and it cannot bring back an inherited method called telleRio_SetStatusText. Wrapper functions under the old names would also work, but they would keep two vocabularies alive and hide the move. So I rename each call site directly: the base class, the variable import, and every helper and status-text call. Each old name maps one-to-one to its iBS counterpart, with the same arguments and the same trailing .Trim. That should keep the behaviour identical, provided the iBS helpers keep the old conversion rules for DBNull and empty values. I still need to confirm that in GL.

Nothing else in the logic moves. The header lines still index dtKABPRO.Rows(0) outside any Try. The missing-client notice still formats the ident through CStr of the integer helper. The last-cost-type loop, the P03 check for "T", the "T"/"F" flags passed to L_GR100, and the DRUCK_OZ fallback to G_DROZ all stay as they are. The status strings stay word for word, including the F7 cancel hint and the position counter text. The comments describing the current behaviour remain accurate, so I leave them. The designer-generated region sits under the same partial class. Once the base class changes, any designer code or other partial pieces that refer to telleRio members probably need the same treatment, and I should search the project for leftovers.

Past this file, every remaining reference to the old names in the project has to go in the same change, or the build breaks part-way. Those references include GL.telleRioVariable, the telleRioForm base, the helpers and telleRio_SetStatusText. Project references and any import lists may also still point at the old namespace, and those need a look.

For verification, the first bar is a clean compile with no telleRio identifiers left apart from deliberate aliases. Beyond that, a print run on a known project should give the same header fields as before. That includes the "Projektnummer - Kubez1" join and the "nicht vorhanden!" notice for a missing client. The group rows should also match for both quantity choices, LV versus VA planned quantity and measured versus SF actual quantity. A test should also confirm that F7 still stops the position loop at the progress steps, and that the status bar shows the same texts.